In the 26×26 map chart windows, the right-click menu is not usable yet. Its tracking, copy, markings and clear entries do not show the chart window's language texts, and tracking, copy and clear do nothing. While online, the window always highlights the live cell and cannot stop following it. Datalog marks pile up with no way to clear them. Users need to switch live-cell following on and off per window, copy selected cells, and clear the marks, with the menu in their chosen language.

Today the chart's refresh colours the live cell whenever cs.tilaOnline is set and cs.analogiaTavuina exists with at least 32 bytes. It reads the column from index 31 and the row from index 30, and only does this when kokoX and kokoY are both 26. Cells flagged in cs.tiedonkeruuMerkkausTaulukko get their own marking colour. Nothing in the form can suppress the live highlight. The menu items probably exist in the designer but get no text from frmMain.kielitiedot.chartFormLang(). That is where I'll take the strings: 1 and 16 for tracking on and off, 2 for copy, 4 for markings, 18 for clear. I set them in chartForm_Load.

For tracking I'll keep a per-window boolean, true by default, and add it to the existing online condition. The next timer tick then stops painting the live cell, and the menu text flips between 16 and 1. Clearing cs.tilaOnline would also stop the highlight, but it is shared state and would affect far more than one window. Clear only needs to zero the shared mark array with Array.Clear. Every map window's refresh reads that array, so all of them lose their marks on their next tick without me walking MdiChildren. Copy has to check that some cells are selected first, because GetClipboardContent returns nothing otherwise.

The test opens a chart through kartat.seosPerus. It marks cell (6,10) and sets column 2 and row 3 in a 41-byte analog buffer with online on. It checks the four menu texts, then waits for orange at (2,3) and checks light sky blue at (6,10). After clicking tracking and clear, it waits past a timer tick. It then checks that the text is entry 1, that both colours are gone, and that the mark flag is false.